The two search queries for the LORSANEX_XML_COMPRAS_DADOS_NFE entity hand `OnSearching` no search criteria at all (a null value). Any customization hook that reads or iterates those criteria can fail on these calls. Both queries should instead hand the hook an empty set of criteria it can use directly.

Both query methods for LORSANEX_XML_COMPRAS_DADOS_NFE end by calling `LorsanexXmlComprasDadosNfe.OnSearching(ref result, flag, null)`. The third argument is where search criteria would go, and here it is always null. The comment in the first method says the boolean is the only difference between this query and the NoAssociations variant. Any implementation of `OnSearching` that iterates or queries that parameter without a null check will throw. The fix I want is to pass `new List<EntitySearch>()` in both places, so a hook sees "no criteria" rather than "absent".

The other option is to guard against null inside every `OnSearching` implementation. That moves the burden to each hook and is easy to forget, so fixing the callers is cleaner. Other entity services probably have the same null-passing pattern, and they need a look for consistency. A test should call both query methods with a hook that enumerates the criteria. It should assert that no exception occurs and that the list it receives is non-null and empty.